The role-only overload of BuildKey quietly fills in a placeholder user id of -10 and an empty display name. Every grant key should be built with an explicit user id and display name, so role grants and user grants are encoded the same traceable way and no hidden sentinel stays in the view-state text.

Two BuildKey overloads sit in this Security.Controls base class. The five-argument one forwards to the seven-argument one with userId fixed at -10 and displayName as an empty string. The full overload joins allowAccess, permissionId, objectPermissionId (empty when it is -1), roleName, roleId, userId and displayName with "|". So a role-only key still has seven fields, but -10 is a magic value chosen here, far from anywhere that reads it back. I want to remove the short overload so callers have to pass userId and displayName themselves. Keeping it and only documenting the sentinel would leave the same hidden default in place.

Derived grid controls that call the five-argument form will no longer compile. They need to pass the user id and display name explicitly, probably the same -10 and "" for pure role rows, unless the parsing side expects something else. That parsing side still needs a check. A test should confirm the key layout is unchanged for role rows and that an objectPermissionId of -1 still gives an empty segment.